When a HubSpot run creates new contacts in AllContacts, they are not indexed under the contact id they were created with. Later rows in the same run therefore cannot reliably resolve those contacts. Each new contact should be indexed under its real vid.

Right now insertRec calls m_db.Insert and then hands the record straight to indexManager.add. For AllContacts the primary-key expression is "#[vid]", and on a newly created contact that field has no real value. On top of that, LastInsertedID held the HTTP status from CreateContact, not an id. Together this means new contacts go into the index without a usable key, and two new contacts in one run probably collide. Now that CreateContact returns the vid from the response and LastInsertedID stores it, I can write that value into the record's single primary-key field with chkFld before adding the record to the index.

I limit this to AllContacts. For list membership, LastInsertedID is -1, and other tables may not have a vid-based key. The test creates two new contacts and checks that both emails end up on the server. The existing update/create test should still pass.